The hard-copy tracking link vanishes whenever the tracking number is missing or blank, even though a link format is configured. It should always be built when a format exists, with a missing number treated as empty, so the carrier page still gets the posting date.

Right now `CreateHardCopyTrackingLink` returns null in two cases: when the portal's `HardCopyTrackingLinkFormat` is empty, and when `number` is null or whitespace. The second case ties the link to the number. A posted hard copy without a recorded number therefore gets no link at all, although the format could still be filled with the posting date. I want null to mean only "no format configured", and I want the doc comment to say so.

I can't just remove the number from the guard. A null number would then fail on `Trim`, so I coalesce it to an empty string first. A whitespace-only number trims to empty and gives a link with an empty number slot. Any caller that relied on a null result to hide the link when there is no number probably needs a look.

A test should check that a padded number such as " RR 12 " comes out trimmed and escaped as "RR%2012". It should also check that the date fields are formatted with the invariant culture. It is worth checking that a blank number still produces a link.